The views don't compile against the reworked project-properties data classes. The temperature unit enum is now referenced under a different name. The trigger level unit label for the temperature trigger inputs still needs to show °C or °F correctly.

In the view that sets the trigger level unit label, the TI_IN2T, TI_IN3T and TI_IN4T trigger inputs compare projectProperties.unitTemp against ProjectProperties.UNIT_TEMP.C_UNIT. If it matches, the label gets KEY_UNIT_TEMP_C, otherwise KEY_UNIT_TEMP_F. The enums in ProjectProperties have been renamed. RecDataFormat now uses ACT, RecTriggerSlope uses SLOPE_FALLING, and InputDescription uses ActiveChannel.AUX_SENSOR. So the old UNIT_TEMP.C_UNIT reference probably no longer resolves, and the temperature enum is now UnitTemp with a member C.

I only change the enum reference to ProjectProperties.UnitTemp.C. The ternary stays as it is, including falling back to Fahrenheit for any non-Celsius value. I'll do this rather than add a compatibility alias on the data class, because callers in other files are also moving to the new names. Other views and readers that still use the old enum names still need a look. A test should check that a Celsius setting gives the KEY_UNIT_TEMP_C string for each temperature trigger input, and that a Fahrenheit setting gives KEY_UNIT_TEMP_F.